The client still carries the old "ams" names in places where the product is now Draderex. The password prompt shown for menu options that need a password uses the old token member name. It also casts the connection to an unqualified Login type. This file should match the renamed Draderex types and members used elsewhere in the client, so the project builds cleanly and the Login cast resolves to the right type. The prompt's title, the message sent to the server and the dialog's behaviour must stay exactly as they are.

In the password prompt routine, mdiMain builds a Password form and centres it over its parent. If oConn is set and the connection's Company is not empty, the title becomes the company plus " [Password Required]". After the dialog closes, the routine sends one "PasswordRet" message. Its fields are split by Chr(255) and ended by vbNullChar: the form's token, the current password text, the new password text and the Y/N cancel flag. The token is read through amsToken, and the connection is cast with a bare Login. Both follow the old naming that the rest of the client is moving away from.

The rename runs across the project. Other parts of mdiMain and ConnectOptions are switching to casts on Draderex.Utils.Login and to draderex-prefixed members such as draderexFormBase and DraderexFormPropertyExtention. So the Password form's token member probably becomes draderexToken, and this call site has to follow it. I fully qualify the Login cast rather than leaning on an Imports line. A bare Login could bind to the wrong type, which is likely because the file imports many namespaces. The qualified name matches what the sibling files use.

Nothing else in the message changes: same field order, same separators, same "N" argument to ProcessBytes, same cancel flag. I still need to confirm that the Password form really exposes draderexToken, and that no other caller reads amsToken. A test should check that the bytes sent for both a normal close and a cancel are identical to before. It should also check that the title still shows the company name when one is set.